Closing the log repository can deadlock. It waits for queued records to drain while it holds the sync lock, and a Logged handler running on the queue thread may need that same lock. Closing should drain pending records and then dispose the stream without hanging.

Today CloseRepository takes m_SyncRoot, checks m_IsRepositoryInitialized, and calls m_Cmds.Wait() while still inside the lock. Only after that does it dispose m_Cmds and m_CurrentLogFileStream. If a Logged handler runs on the queue thread and tries to take m_SyncRoot, the queue can never drain. Wait never returns, and the closing thread hangs. The same pattern exists in the sibling repository class, so both need the same fix.

I'll split the work into three phases. First, under the lock, I clear m_IsRepositoryInitialized so no new records get queued, and I capture m_Cmds locally. Second, I wait on the captured queue outside the lock. Third, I retake the lock and dispose only if m_Cmds is still that instance and the repository hasn't been reinitialized. That guard covers a concurrent reopen or a second close racing in during the wait. A test should close while a Logged handler locks the repository, and check that the close completes and the queued records were written.